Today a module's I/O handling script that fails to compile is treated as if no script had been set: Run returns true and the update goes on silently. A script that is defined but cannot compile should make the update fail, so broken scripts get noticed. Modules with no script must keep succeeding.

Right now Run in IOHandlingFromDBxScriptManager returns true whenever bScriptDefined or bReadyToRun is false. Those two cases are different. With no script there is nothing to do, so success is correct. With a script that was set but did not compile, returning true hides the failure. I plan to split the single guard into two checks. A missing script still returns true, and a defined script that is not ready to run returns false. The summary comment on the flags and the comment in Run need to match this. I am not adding a new error path, because bReadyToRun already carries the compile outcome.

Making compile failure fatal is only fair if warnings stop counting as failures. The compile code elsewhere checks Errors.Count, which also includes warnings, so I am changing it to Errors.HasErrors. Callers of Run probably need a look to see how a false result is reported. Tests should cover three cases: no script returns true, a script with a real error returns false, and a script with only warnings still runs.